The test MechWarrior 2 install used by the mission tests can't show the player's mech moving under keyboard control. It has no input map, so no key drives the throttle, and the mech config gives no speed. I want the fixture to bind a throttle-up key and give the mech a top speed, so a test can hold that key and see the player's mech walk.

MissionInstall builds a minimal install: Mw2Install.Build lays down the types, then gamefolder.txt points at it. No INPUT.MAP is written, yet that file is probably where the default controls come from, so holding any key in a test likely does nothing. Config() writes 50 tons at offset 0 and armour and structure per section from offset 24. Bytes 4 to 23 stay zero, so if the speed lives at offset 4, TESTMK has zero speed and could not move even with a working throttle. Both gaps must close before a movement test can pass.

I'll write an INPUT.MAP into the install directory right after Build, binding drive.throttle.inc to keyboard w in the map's own text format with CRLF endings. Supplying real map data runs the actual input path instead of bypassing it. I'll set 64 at offset 4 of the config. That offset being speed, in kph, is my reading of the format and still needs a check against the config loader. The summary comments should mention the key binding and the 64 kph. Both mechs share TESTMK, so the enemy gains speed too, and existing tests should be rechecked for that. The new test should wait for g_mechPoweredUp, hold W for 120 frames, and assert that mech 0's position has changed.